When a whole line is selected by going from the start of a line down one line with Shift+Down, the selection ends at the very start of the next line. Join Lines on such a selection must join the first line with the next one and keep that next line's text, not drop or garble it. This is a common way to select a line, so the command must behave predictably there.

Selecting a line with Ctrl+Home then Shift+Down leaves the caret at column zero of the second line. That is an edge case for Join Lines: the selection touches the next line but covers none of its text. The logic probably decides which lines to merge from the selection's start and end lines, so this case can go one of two ways. It may treat the end line as fully included, or it may decide there is nothing to join and lose the second line. The join code still needs a look to see which one happens today. The behaviour I want is that the line and the line after it become one line and no text is lost.

I want a UI-level test in CodeEditorTests that uses the real gestures. It opens scr_use, clicks into text_editor_panel2, and presses Ctrl+Home then Shift+Down. Then it picks Edit then Join Lines from the context menu on text_editor_panel2. It checks the editor line reported by ":windows" using the same EditorLine helper as the nearby tests. The expected text is "var total = scr_add(1, 2);show_debug_message(total);", which shows both lines merged with the second line's content intact. The test ends with CloseAll like its neighbours, so the state does not leak into other tests.